The delivered-orders monitoring service keeps the configured "delivered" status in a private field whose name is misspelled: it reads "Entegue" where it should be "Entregue". The same field is used everywhere the service loads, logs, compares and validates that parameter, so the typo shows up throughout the code. Anyone searching for "Entregue" misses these uses, and the name sits badly beside the properly spelled constant and method names around it. I want the spelling corrected everywhere in this service, with no change in behaviour. Misspelled local names in the related services should be tidied up in the same pass.

The service holds three private string fields for the status descriptions it reads from parameter settings: canceled, delivered and invoiced. The delivered one is declared as _statusPedidoEntegue, with the "r" missing. ObterParametroStatusPedidoEntregue assigns it from parametro.Valor and then logs it. The main flow passes it to VerificarExistenciaStatusNoIntegrador together with STATUS_PEDIDO_ENTREGUE to get _idStatusPedidosEntregues. ValidarPedidoComStatusEntregue compares it, trimmed and upper-cased, against pedido.statusDescription. The two duplicity checks pass it to _parametrizacaoService.VerificarDuplicidadeParametros and interpolate it into their log messages.

The problem is only the spelling. Everything around the field spells the word correctly: the STATUS_PEDIDO_ENTREGUE constant, the _idStatusPedidosEntregues field, and method names such as ValidarPedidoComStatusEntregue and VerificarDuplicidadeStatusPedidoCanceladoEntregue. The odd one out makes the code harder to grep and easy to mistype when someone adds a new use. No behaviour is wrong.

I'll rename the field to _statusPedidoEntregue and update every reference by hand. The other choice would be to keep the misspelled field and add a correctly spelled wrapper, but that only adds indirection for a private member. Because the field is private, nothing outside this class can depend on its name, so a direct rename is the right scope. I'll leave the log message texts alone. They print the field's value, and the field name appears in them only inside the interpolation braces, so the output stays identical.

The risk is missing a reference. If I miss one, the project simply won't compile, so the compiler catches the mistake. A more subtle slip would be mixing up the canceled and invoiced fields while editing the duplicity checks, since they pass two statuses side by side. I need to make sure each call still pairs the same field with the same constant, STATUS_PEDIDO_CANCELADO or STATUS_PEDIDO_FATURADO alongside STATUS_PEDIDO_ENTREGUE, in the same argument order. The comparison in ValidarPedidoComStatusEntregue must keep its Trim and ToUpper on both sides. If _statusPedidoEntregue is null at that point the call would throw, as it does today. The rename neither fixes nor changes that, and it stays out of scope.

In the same cleanup I'll fix another service that uses local variables named paramentroStatusPedidoCancelado and paramentroStatusPedidoFaturado, renaming them to parametroStatusPedidoCancelado and parametroStatusPedidoFaturado. Those are method locals, so the change stays inside their methods. I should also search the rest of the project for "Entegue" and "paramentro" to catch any other copies of these typos. Anything public would need a closer look at its callers before renaming.

There is no new behaviour to test. A successful build plus the existing tests is the main check. If tests exist for the delivered-order flow, they should confirm three things: an order whose statusDescription matches the configured delivered status, ignoring case and surrounding spaces, still validates as delivered; a missing parameter still throws the ExternalException with the same message; and the duplicity checks still receive the delivered status as their second argument.